In the dues report, the person filter's comment says a filter change rebuilds the grid, but it actually empties it until the list is requested again. The printed header must get the company name from the right setting. The report must list each due with what remains and print it.

The handler PersonSelector1_EditValueChanged only calls CustomizeReportData. As the other filters' handlers do, that empties the grid. The rows come back only when the user presses the list button. The summary comment promises an immediate rebuild, which misleads anyone reading it. I keep the behaviour and correct the comment. Rebuilding on every keystroke in the person selector would be costly, and it would break the list-button workflow that the rest of the report follows.

In the header block, rndrData("CompanyName") comes from ReadString("CompanyName", ""). I switch it to A.l.lwc with the same key and the same empty default. I still need to confirm that lwc returns the stored company name from the same settings store. The name is unclear to me. If the setting is missing, the default should still leave the header blank without throwing, and the logo's Try/Catch stays as it is.

A test should insert two dues. One is for 700 with 200 paid, and the other is for 300 and fully paid. It should pick period index 7 and press btnList. It then checks that the rows read 700 and 500 for the first due, and 300 and 0 for the second. Finally, it checks that the print preview contains "500" and the owner's name.